When "restart" is typed into the game's command loop, the commands that follow still go to the start that was just replaced, not the new one. Commands after a restart should drive the new start, and quitting should clean up whatever start is running at the end.

Main keeps the Host returned by Host.Start in a local variable and uses it for everything. It checks QuitRequested on it, sends each line to its Do, and calls its Stop at the end. A restart probably goes through Host.Start again. That stops the running start and sets Host.Current to a fresh one, but the local variable still points at the old, stopped start. So later lines go to a dead start, the quit check reads the wrong start, and the final Stop hits the old start instead of the one that is live.

Host already tracks the running start in Host.Current, so I read it fresh each time instead of keeping a copy. I don't want to catch "restart" in Main or have Do hand back a new host, because Start already records the new one. Since Host.Start now passes the server and data folder it takes over to the new start, calling Stop on Host.Current at the end should release them. A test should feed a script with "restart" followed by commands and check that the output comes from the new start and that quitting still stops it.